This file no longer matches the rest of the layer code. Elsewhere, the spatial index record type, its query method, its fields and the layer-settings level field now have readable names. This file still uses the old ones, so the project does not build, and the two background area loaders and the finer-level fallback cannot be checked against the foreground loader. The file should use the same names and keys as its callers, with loading behaviour unchanged. Callers that work with point records also want a short height accessor, `H`, that reads and writes the elevation.

Three code paths in this file read entities. The fallback runs when `loadedEntities` is empty and the layer level is not 4. It shrinks the last extent by a sixth on each side and queries the next level down. The other two are the secondary and tertiary area threads. Each asks `owner.spatialIndex` for index records inside an extent and drops records whose box lies beyond that extent. Each then reuses a buffered entity when `FindEntityIndex` finds one, and otherwise calls `CollectShape`. All three paths still use names the rest of the project has dropped: `settings.LayerLevel`, `EntryStore.IndexRecord`, `GetShapes`, and the record members `ID` and `UID`.

The other files show the new names. The record type is now `EdgeRecords.IndexRecord` and the query is `CollectEntries(box, ref flags)`. The box is `Bounds`, which is also what is copied into `box` from the record `FindEntry` returns when the index is rewritten. The buffer lookup key is `Ordinal`. The settings field that the extent selector indexes with `settings.Depth != 255` is now `Depth`. This file has to follow, or it will not compile against them.

The question I care about is which old member maps to which new one. I won't rename by guesswork. `IsBeyond` takes a box, so the record member passed to it has to be the bounds, and `Bounds` is the only box-typed member. The member passed to `FindEntityIndex` has to be the same key the foreground loader uses. That loader now passes `record.Ordinal`, so both background threads should pass `Ordinal` too. Otherwise a buffered entity could be found in the foreground load and missed in the background ones, and the same shape would be read twice. For the level check, I keep the literal 4 and the `+ 1` exactly as they are. Only the field name changes, to `Depth`, the same field the extent selector reads. I don't change the reverse loop that removes out-of-range records, and I don't touch the `isLoading` handling.

The point record holds `X`, `Y`, a float `Elevation`, and an eight-byte `Reserve` array. Callers want `H` as a shorter name for the height. I could rename the field, but other code probably uses `Elevation` already. A second field would drift out of sync with it. So `H` becomes a property whose getter and setter go straight to `Elevation`. A property adds no instance state, so field-based reads and writes of the record should see the same layout. Any serializer that walks properties by reflection would now see an extra member, though, and that still needs a look.

Beyond this file, I still need to check the files not yet touched for leftover `EntryStore`, `GetShapes`, `LayerLevel`, `UID` or `ID` uses on index records. The `EntityFlags(false, false)` constructor used elsewhere also suggests its default constructor changed. If this file builds flag lists itself, those calls may need the same update.

Tests should pin down behaviour, not names. For a fixed extent, the secondary and tertiary loaders should return the same entities as before. Records whose `Bounds` fall beyond the extent should still be dropped. When `bufferEntries` holds a copy of a record, the loaders should add that copy keyed by `Ordinal` and skip `CollectShape`. The fallback should query level `Depth + 1` only when nothing is loaded and `Depth` is not 4. Writing `H` should change `Elevation`, and the reverse should hold too.